The popup's constructor builds its scale animation in a local variable named fadeAnimation and only assigns it to Animation afterwards. The name is misleading, since it is a scale animation, not a fade, and the extra step adds noise. Assign the animation directly, with no change in behaviour.

Right now the constructor makes a ScaleAnimation with background animation on, ScaleIn at 1.2 and ScaleOut at 0.8, stores it in fadeAnimation, and then sets this.Animation from that local. The local is used only once. Its name suggests a fade, which is wrong, and that makes the comment about shrinking on entry and exit harder to trust. I'll put the object initializer straight on this.Animation and drop the local. The property values stay exactly as they are, and so do the settings that follow, such as CloseWhenBackgroundIsClicked = false.

Renaming the local to something like scaleAnimation would also work, but an object that is built once and used once doesn't need a name. This is part of a wider cleanup that also drops unused locals elsewhere. Since nothing should behave differently, a manual check is enough: open and close the popup, and the scale and the background animation should look the same as before.